Several dialogs, including the duration picker and the time and saved-word editors, close without ever being disposed, so their resources linger after every use. Each dialog should be disposed once it has closed, while its owner stays enabled under Mono.

Today the duration dialog only calls Close() after raising DurationFinish. The existing comment explains why: under Mono, a dialog that disposes itself while closing leaves its owner disabled. The handler that runs on close, probably the FormClosed handler, checks ButtonPushed and reports a cancel with an empty start and end. Nothing ever disposes the form, so its controls and handles stay alive until collected.

I won't replace Close() with Dispose() in cmdAdd_Click, because that brings back the Mono problem. Instead I'll call Dispose() as the last step of the close handler, after the cancel report, when the close has finished and the owner is probably re-enabled. That comment needs updating too. The same applies to the other dialogs, which get their own FormClosed handlers. Both paths should be tested: after a button push and after a plain close, DurationFinish should fire once with the right values, the form should be IsDisposed, and the owner should be enabled.